The data simulator loses the normal reference range when it reads the applied analyte range limit. The RefLow field is never set, and RefCHigh stays empty. RefCLow and RefHigh both end up holding the critical limits. Simulated records should carry the normal and the critical limits each in its own field, so the data is realistic.

Right now the code deserializes AppliedAnalyteRangeLimit and puts range.LowString into RefCLow and range.HighString into RefHigh. It then writes range.CriticalLowString into RefCLow and range.CriticalHighString into RefHigh. So the normal values are overwritten, RefLow and RefCHigh are never filled, and the existing comment even says the critical limits win. This looks like a field-name slip, not a design choice. The item already has a separate field for each limit: RefLow/RefHigh, RefCLow/RefCHigh and RefMLow/RefMHigh. The fix is to point each value at its own field.

The measurable limits are already right and stay as they are. I'll also reword the comment so it no longer describes the overwrite. Anything downstream that reads RefHigh and expects the critical high probably needs a look. A test should deserialize a range where all six strings differ and check that each one lands in its own field, with none overwritten.